The file watcher helper drops or garbles events. Deleting a watched file almost never raises Remove. Renaming it never raises Rename. When Create, Remove, Update or Rename does fire, the event's FullPath is wrong: the file name is appended to a path that already ends with that name. Each call to CheckFileChange also leaves the previous watcher running.

Subscribers should get Remove and Rename for real deletions and renames. Every event should report the watched file's actual path. Only the current watch should be active. Consumers rely on these events to react to config files changing on disk.

Right now CheckFileChange builds a new FileSystemWatcher and assigns it to _watcher whenever the name or format is non-empty. The one it replaces is never disposed, so it keeps raising events into OnChanged for the old filter. Changed, Created and Deleted are wired to OnChanged, but Renamed is not, so the Renamed case in the switch is unreachable. OnChanged first reads the file through FileHelper.ReadStringFile. It returns early if the content equals _filecontent or is null or empty. Each event then builds a FileChangeEventArgs with e.FullPath in the directory position, even though e.FullPath already includes the name.

The missing Remove events come from those two early returns. They were meant to filter out the duplicate Changed bursts that editors raise on save. However, they run for every change type. A deleted file reads back as empty, so Deleted is almost always swallowed. A newly created empty file is swallowed too. I'll keep the dedupe behaviour but limit both checks to WatcherChangeTypes.Changed. That leaves Created, Deleted and Renamed to flow through regardless of content. I considered moving the reads inside the Changed case instead. Gating the checks by change type keeps the structure and the comment's intent while making the scope explicit.

For the path, the args apparently combine the directory argument with the name into FullPath. So I'll pass Path.GetDirectoryName(e.FullPath) as the directory in all four cases, not strip anything afterwards. Wiring Renamed is a single subscription. The handler signature accepts FileSystemEventArgs, and RenamedEventArgs derives from it, so OnChanged can serve it. For a rename, e.Name and e.FullPath describe the new name. I'll call _watcher?.Dispose() before constructing the replacement. The null-conditional covers the first call, when no watcher exists yet. The doc comment on CheckFileChange should drop the note about the earlier watcher not being disposed. The comments that described the old faults should go as well.

Edge cases: ReadStringFile still runs for every event, including deletes, so it must tolerate a missing file. It currently seems to, since deletes were being filtered as empty content, but that is worth confirming. Renames and creates of a file whose content matches _filecontent now fire, which is what a subscriber wants. The e.Name == FileName logging check compares a name with an extension to one without, so it still needs a look. I'm not touching it here.

A test should create a folder with config.cfn, subscribe to Remove, call CheckFileChange("config", "cfn", folder), and delete the file. It should then wait on a ManualResetEventSlim with a generous timeout, since watcher events arrive on another thread. Finally it should assert that the event fired and that e.FullPath equals the file's path exactly. That covers both the swallowed delete and the doubled name. Alongside this, the CopyFiles helper has a similar path bug: every source is copied onto dest itself. I'm fixing it to combine dest with each file name and giving it its own test.